The block that reads the TOS ID list from the 0xDFFF0F contactless tag holds the value in a local called `s`, which gives no clue what it is. Rename it to say it is the TOS ID list, so the splitting loop reads clearly. Behaviour must not change.

Today the code calls RamUtil.FindRbaTagData("0xDFFF0F", contactlessData) and keeps the result in a one-letter local, `s`. It checks that for null, splits it on NUL characters with StringSplitOptions.RemoveEmptyEntries, and adds each entry as its own EmvTag.TOSIdList data tag on clessChipData. The logic is fine. The trouble is that `s` tells a reader nothing in a method that handles many tags one after another. I'm renaming it to `tosIdList` to match the "TOS ID List" comment and the EmvTag.TOSIdList constant. That also keeps it distinct from the loop variable `tosId`.

The null check, the '\0' separator, dropping empty entries, and one AddDataTag call per entry all stay exactly as they are. The local is used only inside this block, so nothing else needs to change. There is no new behaviour to test. Any existing test of TOS ID list parsing, such as several NUL-separated IDs giving several tags, should pass unchanged.